Each chart factory keeps its shared singleton in a public static field with a cryptic, unrelated name (ef, eh, em, fs and so on). Callers and readers can't tell what these fields are. Every factory should expose its singleton under one consistent name, Instance, so the class-parent chain is easy to follow.

AxisGridFactory keeps its singleton in the static field ef, which its static constructor fills. Its instance constructor sets FClassParent to the bare name Instance. That name currently resolves to the inherited TRSChartGraphic.GraphicMetaClass.Instance, because the class has no member of its own called Instance. The other factories (ChartValueFactory, ImageAreaFactory, HeaderFactory, LayerFactory, EQChartFactory, BarChartValueFactory) are being renamed the same way, and their users are updated to match.

The catch is that renaming ef to Instance makes the new field hide the inherited one. The unqualified FClassParent = Instance would then bind to AxisGridFactory.Instance itself. That field is still null while the static constructor is building the object, so the parent link would silently break. I qualify the parent as TRSChartGraphic.GraphicMetaClass.Instance, matching how the other factories name their parent explicitly. The compiler probably warns about the hidden member; that is worth a look. Any remaining references to ef elsewhere must move to the new name. A test should check that AxisGridFactory.Instance is non-null and that its FClassParent is the GraphicMetaClass instance, not null.